The running-DTM tests cover Config, GetFunctions, InvokeFunctionRequest, GetParameters, SetParameters and SetLanguage, but nothing checks what happens when the frame asks the FDT 1.2 DTM to prepare to release. The frame must be able to count on it: the call reports success, the FDT 2 DTM underneath is released once and stops running, and the frame is told, under the DTM's system tag, that it is prepared to release. Without such coverage, a regression in shutdown would go unnoticed.

The class summary of RunningDtmTests lists the jobs it pins down, and PrepareToRelease is not among them. The shared test frame in PersistenceTests implements OnPreparedToRelease as an empty method, so even a test that called PrepareToRelease could not see whether the frame was told. The first step is to make that frame record the system tag it receives, alongside the way it already collects ErrorMessages and OpenedControls.

The test starts from ConfiguredDtm(), so the FDT 2 DTM is running before release. It casts to Jigfdt.Fdt100.IDtm and asserts that PrepareToRelease returns true. The notification to the frame probably comes back through the GUI thread, the way other callbacks do here, so it will not be there right after the call returns. I follow the same pattern the class uses for the frame's GUI thread: call dtm.GuiThreadCallback() and sleep 10 ms, up to 300 rounds, stopping as soon as PreparedToRelease has an entry. Waiting on the recorded list, rather than sleeping for a fixed time, keeps the test fast when things work and bounded when they don't.

The test should pin down three things. First, exactly one notification arrives, carrying "TT101". Assert.Single catches a duplicate, and checking the tag catches a wrong one. Second, _Fdt2Dtm.Releases is exactly 1, so a double release would fail. Third, _Fdt2Dtm.Running is false afterwards. I also update the class summary to list PrepareToRelease among the jobs it covers. Whether the DTM already does all of this correctly still needs a look once the test runs.